The order checker in the map viewer describes "get"/"give" orders and warns on take-all orders incorrectly. For the four-argument "all except N" form, the description shows the wrong argument as the kept amount. Also, the warning that every unit of an item will be taken fires for orders that do give a quantity, and not for the bare form that takes everything. Both should reflect what the order actually does.

In the Get and Give description code, when orderParams has three entries I print orderParams[2] as the amount. When it has four, the description reads "all except" followed by orderParams[2] again. In that form the third token is presumably the "all"/"except" keyword and the fourth is the number to keep. So the text currently repeats a keyword where the number should be. The fix is to read orderParams[3] in that branch, in both the Get and the Give handlers. I leave the three-argument branch alone, and I check that the length test already stops index 3 from being read on a shorter order.

In the later handler, the "All of <item> will be taken from [unit]" warning is guarded by orderParams.Length > 2. That flags orders that name a quantity and misses the one that takes everything: unit plus item, two parameters. It should be Length == 2. Longer orders then fall through to whatever branch follows, which I still need to read to confirm it handles them sensibly. The warning still sets checkResult to false as before. Tests should cover a four-argument get or give whose description contains the fourth token, a two-argument order that gets the warning, and a three-argument order that does not.